The invoice and ticket PDF code in the Zalronia reporting finance and round-sheet namespaces has a number of misspelled local variable names. Examples are a StringBuilder that builds the "Site Address:" line, a header table whose name misspells "Waste", an invoice address list, a delivery address string, and round-sheet header tables. They make the code harder to read and search, and they look careless to anyone maintaining it. Please correct the spellings across these report builders. The rendered PDFs must look exactly the same: same text, same order, same layout.

In this invoice method, after the main table is added to PDFDocument, a StringBuilder named siteAdress collects the site address. It starts with padding and the "Site Address:" heading. For event type 6 it then appends a fixed transfer station address. Which address depends on whether the first product's OutletCode is "CWI" or "WWI", and this only happens when Products is not empty. Otherwise it appends whichever DeliveryAddress fields are non-empty: Code followed by ", ", then Name, then Address1, Address2 and Postcode, each preceded by ", ". The result goes into a Phrase with font ug, and a tiny spacer Phrase follows. Nothing is wrong with the behaviour. The problem is only the spelling of the identifier, which hides the variable from anyone searching for "address".

The fix is a plain rename of the local to siteAddress at every use: its declaration, the heading Append, the two transfer-station Appends, the five delivery-field Appends, and the final ToString in the Phrase. All string literals stay as they are. That includes the "Site Address:" heading and its leading spaces, the transfer station text with its trailing space, and the ", " separators. Since the variable is local to the method, nothing outside the method refers to it. A missed use would simply fail to compile, so the compiler acts as the check. I will leave the odd leading ", " before Address1 untouched. When Name is empty it can produce a doubled separator after Code, but changing that is a behaviour question and outside a spelling cleanup.

Other files need the same treatment. In the attachment header, VatAndVasteInfo becomes VatAndWasteInfo. The invoice address list invoicListOfStringAddress becomes invoiceListOfStringAddress. The delivery string deliveryfAddress and its Phrase deliveryfAddressText need new names. The Phrase can become deliveryAddressText. The string cannot take the plain name deliveryAddress, because that already names the Address object in the same scope, so it becomes deliveryAddressLines. In the round-sheet code, table_heeader0 and table_heeader1 become table_header0 and table_header1. Each of these is a local as well, so the rename stays inside its method. I'll use the IDE's rename rather than find-and-replace, so that partial matches in comments or strings are not touched.

The edge cases are about keeping output the same, not adding logic. I need to make sure no interpolated string or literal contains the old spelling. Renaming text inside a literal would change the PDF, and "Adress" must not be changed inside any printed string. None of the literals I'm touching contain the misspelled names, so the output bytes should be the same apart from non-deterministic PDF metadata.

For testing, the useful check is that the rendered text does not change. A test could render an invoice for event type 6 with OutletCode "CWI", one with "WWI", one with no products, and one with a fully populated delivery address and another with some fields empty. It should then assert that the extracted text of the site address line matches what the code produced before the rename. It would also be worth extracting the attachment header and the delivery address column text to confirm they are unchanged.